The shop tabs for weapons, clothes and accessories list every row of the item tables, plus anything the player already owns. The buy logic only knows how to save a fixed set of rows per table. The other entries appear in the shop, can be tapped, and then cannot really be bought. The shop should list only the rows the buy logic can save, packed to the front as now, with unowned ones unlabelled. Owned items outside that set should not appear in the shop. Players should only be offered items a purchase actually records.

Each insert method in item_manager clears all 25 slots, then walks indices 0–24 and fills slot k for every index that passes a test. Today the test is "owned (value above -1), or we are under the shop and the index is below the table's Count." Inside the shop, that shows every table row plus any owned index. The buy side only writes certain rows to the saved arrays. Tapping anything else gives an item that looks purchasable but that the purchase does not keep. The shop listing and the buy logic disagree, and the listing is the side I can fix cleanly here.

I'll give the class one static array per table naming the sellable rows. Weapons are 1, 2, 3, 11, 12 and 21–24. Clothes are 2, 3, 4, 11–14 and 21–23. Accessories are 5 and 7. I still need to check these against item_buy's switches, because they have to match exactly. The condition becomes a branch. Under a parent named "shop", an index qualifies only if it is in the sold array. Elsewhere, the ownership check stays as it is. I'm deliberately not OR-ing the ownership check back in for the shop. The shop is not the inventory, and an owned item that can't be sold has no business there.

The packing and labelling stay the same. The buildup number still uses Mathf.Max of the level and 0, and unowned entries still come out unlabelled. All sold indices are below 25, so the loop bound is fine. I should still confirm each table actually has those rows, since image_get(i) will now be asked for them even if a table is shorter than before. The summary comment needs to say the shop lists only these rows.

Existing shop tests that picked slots by old positions will break. The weapon test should pin down three things. Weapon 24 lands in slot 8, the last of nine sold weapons. Slot 9 has no sprite. Slot 0 is unlabelled and can be bought. The accessory pick moves from slot 5 to slot 0, because accessory 5 is now first. A test should also own clothes row 2 and check that it sits in slot 0. Clothes row 1, which is not sold, must appear in no slot.